The Car accessors for offGround, nextJump, nextReset and nextMirror have opaque names (eb, ec, ed, ee). The car-controls generator classes are named as if they handled teleporting. These names make the jump, reset and mirror gating hard to read and maintain. Give them descriptive names.

Today Car exposes its ground flag and three cooldown timestamps through internal methods called eb, ec, ed and ee, each with a getter and, except eb, a setter overload. Nothing in those names says which field they touch. The coroutine that carControls returns is built by CarSequence, and CarSequence creates a CarTeleportEnumerator. Yet that enumerator handles tricks, jumps, resets and mirroring, so the names are misleading, and its ResetMirrorAngle field looks like it probably holds a roll angle. I'm renaming the accessors after their fields (OffGround, NextJump, NextReset, NextMirror), renaming the generator pair to CarControlsSequence and CarControlsEnumerator, and renaming ResetMirrorAngle to ResetRoll.

I'm keeping these as methods and not turning them into properties. That way every call site keeps its shape and the overload pairs stay as they are, so behaviour doesn't change. All callers in the enumerator have to be updated, and so do the comments that mention eb and ed. I should also search the project for any remaining uses of the old names. Behaviour should be the same before and after, so the existing jump and reset cooldown checks are what a test should confirm still pass.